Source files all over the project fetch their user-facing and marker strings through a class called `BL`, with calls like `BL.G(7807)`. The name says nothing about what the class is. Anyone reading a tooltip, an error dialog or a text-marker check has to look the class up to learn that it returns text by number. I'd like that class to carry a descriptive name that says it is a table of strings, with every caller and every comment that mentions it updated. Behaviour must not change: the same indices must resolve to the same text everywhere.

Right now almost every piece of text in this speech-playback code goes through `BL.G(n)`. That covers the tooltip set on `qe`, the empty-label `YC` that seeds `BaseScriptItem.NextSentence`, the parenthetical prefix that marks a synthesized sentence as not queued, the subtitle placeholder raised through `RaiseSubtitleChanged`, and the error-dialog messages about missing voices. It also covers the opening and closing markers that set and clear `insideTag`, the word separator used when building `spokenText`, and the markers used to cut a value out of `ssml`. Other files follow the same pattern: the import form uses it for extensions, resource names and message boxes, the preset grid for column names, and the audio writer for its error dialog. The calls work. The problem is only that `BL` tells a reader nothing.

I'm going to rename the class itself to `StringTable` and change every `BL.G(...)` call to `StringTable.G(...)`, keeping the method name `G` and every integer argument as it is. The code suggests a couple of alternatives. One is a `using` alias that maps a friendlier name onto `BL`. Another is a thin forwarding class. Both leave two names for the same thing, so the old cryptic one would keep turning up in new code. A real rename leaves one name and costs nothing at runtime. I'm not renaming `G` in the same pass. Doing that would widen the edit and make it harder to confirm the change is purely mechanical.

Comments need the same treatment. Several explain behaviour in terms of specific entries. One says a parenthetical start beginning with entry 2211 is synthesized but not queued. Another says text starting with either marker is replaced by entry 2268. If these still said `BL.G(...)`, they would point readers at a class that no longer exists. I'll update them to the new name and leave their wording otherwise alone. Other helpers such as `SP.FindStartupOption`, `LP.G` and the `EB` constants are a different matter. They are separate classes, and I'm leaving them out of this pass.

The edge cases are all about keeping things identical. Index numbers must not shift, because the `+ 12` offset after the marker found at entry 2181 depends on the exact text stored there. The same goes for the `StartsWith` and `Contains` checks. Concatenations that use entry 2178 as a separator must still produce the same spacing in `spokenText`. I also need to look for anything that refers to the class by its type name as a string, such as reflection or serialized references. I probably won't find any, but a missed one would only fail at runtime, not at compile time.

Beyond this file, every source that calls `BL.G` has to change together with the class declaration, or the build breaks. That includes the import form, the preset grid setup, the audio/export code and further files. The compiler is the main safety net here: once the type is renamed, any call site I miss shows up as an error rather than a silent behaviour change.

For verification, the project has to build with no remaining references to `BL`. A test should resolve a sample of indices used here, such as 1684, 2178, 2211, 2268 and 7807, through the renamed class and check that they return the same strings as before. A playback or subtitle smoke test should then show the same placeholder text and the same filtering of parenthetical sentences.